In SettingsService, the field that holds the URL for the /settings endpoint is called defaultUrl. That name does not say what the URL is for, and it sits next to tripplanUrl, which does. Give it a name that says it points at settings, so readers don't have to trace the constructor to find out.

The constructor builds two URLs from the same transit-server base returned by ProviderConfiguration.GetFullURL. It joins "/settings" onto that base and stores the result in defaultUrl, and stores the trip-plan path in tripplanUrl. GetSettings passes defaultUrl to MakeApiCall. "Default" suggests a fallback or a base address rather than the settings endpoint. It also sits oddly beside the trip-plan path, which itself contains "default" as the router name. I'll rename the field to settingsUrl so the pair read in parallel and GetSettings reads plainly.

The field is private and readonly and is assigned only in the constructor, so the rename stays inside this class. The only uses to update are the assignment and the GetSettings call. Behaviour stays the same: same URL, same HTTP GET. No test needs to change. This fits the wider naming cleanup, which also renames unclear fields and handlers elsewhere.